The application now starts with a login window, but checking the entered credentials fails because the server call assumes someone is already logged in. The login check has to work before any current user exists, so people can get into the main window.

Call builds every request's query string from UserInfo.myUser, reading UName, UID and UOrgID, each escaped and defaulted to an empty string when null. The null-coalescing covers the fields but not the object itself. With the program entry now showing FrmLogin before FrmMain, the login check probably goes through Call while myUser is still null, so the first property access throws before any request is sent.

I'd rather fix it once inside Call than guard each caller or make the login path build its own query. I fall back to a fresh UserInfo when myUser is null. Its fields are probably null by default, and the existing empty-string fallbacks then send empty user, uid and org values. I'm assuming the server accepts those during login, and that still needs a check. The extra args loop and everything after it stay as they are. A test should call Call with myUser null and confirm there is no exception and the query carries empty user, uid and org values. It should also confirm that a logged-in user's values still go through.